The shipped example scene now holds a further building, Pavilion D (10 x 10 m, 3 floors), that sits inside Plot 1, so the scene has an untyped solid for the clustering and cluster-graph jobs to handle. The plot-metrics job test J33 still expects Plot 1 to hold only the 20 x 20 x 12 m building it adds itself. Its expected GFA and ratios no longer match what the scene actually contains, and the test should check the real totals instead.

J33 bakes the plots, computes the metrics and picks Plot 1 by its 4400 m² site area. It then expects a GFA of 1600, FAR 1600/4400, GSI 400/4400, and OSR as (1 − GSI)/FAR, while every other plot must have a GFA of 0. These numbers assumed the test's own box was the only built mass in Plot 1. Pavilion D in the scene also lies in Plot 1, probably loaded as a closed polysurface through the scene reader's new brep option, so the metrics now count it too. That adds 300 m² of floor area and 100 m² of footprint. So Plot 1 should come to 1900 m² of GFA on a 500 m² footprint.

I want the expectations to follow the scene rather than move or delete the pavilion, because the semantic tests rely on it being there untyped. I'll update the comment to explain where the 1900 and the 500 come from, then derive FAR, GSI and OSR from those same two numbers, keeping the existing precisions (3 places, and 2 for OSR). Keeping the check that the other two plots report zero GFA matters. It pins down that the pavilion counts only toward Plot 1. It does not show that a brep solid counts the same way as the test's box, with its floors taken from its height or user strings, which probably still needs a look.